When the GIS record selection page opens from a relation field's add-link button, the records already linked to the tree are not shown as selected. Only what the user ticks on that visit is sent back, so adding a second owner drops the first one. The page should open with the existing links already selected. Accepting should then keep them together with any newly picked records, so a relation can hold more than one owner.

DynamicGridView passes only the new list to OnSelectedItemsChanged when SelectedItems is assigned, and the rows' selection marks are refreshed only at that moment. The caller side is also changing so that the fragment passes the linked ids (split on "|") into the selection page. The view model will probably then fill its selection list with the matching records in place, after the binding has already handed that list to the grid. In that case the property never changes and no row gets marked. Replacing the list instance in the view model would also work, but I'd rather not depend on how each view model populates its list. Listening to the bound collection covers in-place filling in general.

So when SelectedItems changes, I'll detach CollectionChanged from the old list if it implements INotifyCollectionChanged and attach it to the new one. Then any collection change re-runs the existing OnSelectedItemsChanged with the current SelectedItems. Plain IList values without notification behave as before. Swapping lists must unsubscribe, or a stale list would keep driving the rows. The existing _updatingSelection flag probably matters here, since the grid writing into the same list will now echo back through the event, and that needs a look. The screen test should open the page twice and check that the second visit shows row 0 marked "(*)", and that both owners are saved.